When a receiving return is saved, its header row is written through DBHelper with an empty connection key. Its lines, and the Process call, use the customer's custid. The header therefore does not go to the customer database that holds its lines, and it ends up in a different place. The receiving note, delivery receipt, sales return and request headers in the same area have the same problem. The header needs to be stored in the same customer database as its lines, chosen by the same customer id, so that the two can be found together.

Today InsertMaster for the receiving return takes only the request. It calls DBHelper.Instance.ProcessRM with DbModelType.SqlServer and an empty string as the connection key. InsertDetail and Process both pass custid. The doc comments describe the header as going through MySql, but the call says SqlServer. The difference that matters is the key. With an empty key the header probably resolves to some default connection rather than the customer's database, so a return's header and lines can land in different databases.

The fix that fits the existing pattern is to give InsertMaster a custid parameter and pass it to ProcessRM, exactly as InsertDetail does. That way all three methods pick the database the same way. I considered deriving custid from something inside the request, but nothing in the header request is used that way now. The sibling methods already take custid as a separate argument, so keeping the same shape is the least surprising choice. I keep the SQL text and the parameter list unchanged; only the target database moves.

Changing the signature breaks every caller of InsertMaster. Each one needs to supply the custid it already has for InsertDetail, and those call sites still need a look. The receiving note, delivery receipt, sales return and request data classes have the same empty-key header insert, so they get the same treatment. Their comments should change too: the ones that talk about MySql or a local SQLite store, and the ones that say the header and lines use different connections. One caveat stays in the comments. Header and lines are still written in separate calls, not one transaction, so a header can exist without its lines. This change does not address that.

A test should pin down that InsertMaster and InsertDetail, called with the same custid, write to the same database. It should also check that the header row is readable there alongside its lines. Another useful check is that an empty or unknown custid does not silently fall back to the shared default database.